The link tests for clsInterProcIO repeat the same setup and teardown in every test: open a NullModem on a given COM number, set up the link, and dispose of it in a try/finally. That repetition buries what each test actually checks. It also makes it easy for a new test to forget the dispose and leave a port open. Two tests are async only so they can await the far end's reply, while the rest are synchronous. I want the tests to read as just their steps and assertions. Setup and teardown should be handled the same way everywhere, with behaviour and coverage unchanged.

Each link test currently opens `using (NullModem lobjLine = new NullModem(n))`, calls `Link(n)` to get a `clsInterProcIO` that has passed `Setup`, and wraps the body in try/finally so that `lobjLink.Dispose()` runs even when an assertion throws. Six tests carry this scaffolding: COM21 through COM26. The block is identical every time. Only the port number and the body change.

I'll pull the scaffolding into a small static helper that takes the COM number and an `Action<NullModem, clsInterProcIO>`. The helper opens the modem, builds the link, runs the action, disposes the link in a finally block, and then lets the `using` close the modem. This keeps the original order: the link is disposed before the far end. Each test then becomes a lambda holding only its arrangement and asserts. I'm not switching to an xUnit fixture or IDisposable class setup, because every test uses its own port. A per-class fixture would force one shared port or awkward parameterisation, while a helper keeps each port explicit at the call site.

A plain `Action` can't be awaited, so `CommandAnsweredWithRsp128` and `BinaryCommandNoWaitSendAndResponse` stop being `async Task` and read `lobjFar.Result` instead of awaiting it. An `async` lambda passed as an `Action` would become async void, and its exceptions would escape the finally, so blocking on `.Result` is the correct choice. It is also harmless here. `SendCommand` and `SendBinaryCommand` are synchronous and return only after the response arrives, so the far-end task has already finished or is about to. One difference: if the far end faults, `.Result` wraps the exception in an AggregateException rather than rethrowing it directly. The test still fails, only with a slightly different message. I could add a `Func<..., Task>` overload to keep the awaits, but that adds a second helper for two call sites.

`DebugAndTraceLogTheCommand` needs more care. It redirects `Utility.LogPath` to a fresh temp directory, and its existing finally disposes the link, deletes that directory and restores the old path, all in one place. The helper now owns the dispose, so the directory cleanup and path restore move to an outer try/finally around the `OnLink` call. The order stays right: the link is disposed, which probably releases any open log writers, before the directory is deleted. Restoring `lstrLogPath` still happens even if a log assertion fails. The lambda declares `lbytErrorCode` inside itself, which is fine because only the lambda uses it. Every converted test that uses it declares it in the body.

The usings get tidied to match. `System` is needed for `Action` and lets `System.Guid` shorten to `Guid`. `System.Text` appears unused, so I'll drop it, though I should compile to confirm nothing else in the file uses it. `System.Threading.Tasks` stays because `Answer` still returns `Task<string>`. Tests that don't follow this pattern are left alone, for example the one that builds a link without a far end, whose body I haven't changed.

No new test is needed, since this is a restructuring. The check is that the same assertions run against the same ports and still pass. That includes the error codes 38, 255, 4 and 5, the trailing data bytes, the unsolicited `STA<run>` status, and the log lines. Each port must also be free again afterwards, so a rerun or a neighbouring test on the same COM number can open it.